Screens carry leftover state from one showing to the next. On the relay results screen, going from a leg's upgrade button into Tuning and then back can leave rows that do not match the legs or that sit in different places. Each showing of a screen should start from the registered screen as set up, not from whatever the last visit left behind. The relay results screen also needs checks that, with no theme current, the career header gets the default layout, and that the reveal plays its flash sound once per earlier leg.

The manager is moving to showing its own copy of the registered screen on each push instead of reusing the registered object. The relay tests assume the object they registered is the one being shown. `Show()` keeps the result of `Screen()` and returns it after pushing `ScreenID.RelayResults`. The exit-button test reads `Screen()` while VS is on top and then pops back to the relay screen. Once the manager shows a copy, both of these hold an object that is never updated, so state and button checks would pass or fail against the wrong instance.

I considered keeping the registered reference and syncing it from the copy, but that would rebuild the shared, leaky state the copy is meant to remove. The simpler fix is to ask the manager what it is showing. A small `ActiveScreen<T>()` helper in `SceneTest` casts `CSRScreenManager.Instance.ActiveCSRScreen`. `Show()` still calls `Screen()` to register the screen, then returns `ActiveScreen<ProbeScreen>()`. In the exit-button test, the screen is read only after the pop and `UpdateImmediately()`, because the copy that matters is the one shown on return. The objective, RP boost and event screen tests need the same treatment. Their `Assert.Same` checks against a kept reference no longer hold, and after a push or pop they must fetch the active screen again. The spot prize bar check in the event screen test now expects 0 bars on the fresh showing rather than the earlier count.

The main edge case is a round trip. Tapping `OnUpgradeButton` on a player row moves to Tuning, and popping back shows a new copy. It must lay out one row per leg again at the same positions, not add to leftover children. Since any object held from before the trip is stale, the screen has to be read again after the pop.

The new tests should pin that down. One captures world positions of the children under the player races, opponent races, player times, opponent times and numbers parents after `RunToFinished`, goes through Tuning and back, runs the reveal again on the active copy, and expects the same positions. A second sets `CurrentThemeName` to null with one relay leg and checks that the `RelayHeader` background under `HeaderParent` is opaque black. A third runs a three-leg relay to finished and expects the "RelayFlash" component to have played twice, once per earlier leg.